Roofs report no quantities. Walls, room finishes and stairs do, but a roof says nothing about its sloped and plan areas, its openings, its timber or gutters, or its covering and deck. That leaves schedules and IFC exports without roof figures. A roof should report its gross area along the slopes, its net area after roof openings, and its area in plan. It should also report its openings, timber volume and gutter length where these exist. Last, it should give its layers, or its covering, deck and dormer covering, each with its material.

The roof module already has helpers for most of this. CoveringSet builds a covering's quantity set from gross and net areas, and presumably DeckSet, DormerSet and LayerQuantities do the same for the deck, the dormers and layered roofs. Nothing pulls them together into one quantities entry point the way Walls.Quantities does for walls. So I am writing a Quantities(roof, geometry, m) that resolves the roof first and yields nothing if it does not resolve. The base set is Qto_RoofBaseQuantities, with GrossArea, NetArea and ProjectedArea.

The projected area is the absolute signed area of EaveOutline. For a flat roof, or when Solve gives no shape, gross equals projected. Otherwise I sum each plane's Newell normal length, since that vector's length is the polygon's true sloped area. I chose this over projected area divided by a pitch cosine, which breaks for hips and mixed pitches. Roof openings come from RoofOpenings.Place, but I skip them for barrel roofs. Their hole areas are subtracted, and net is clamped at zero. Gutter length is the sum of RoofParts.Gutters.

Timber volume comes from the built geometry's parts keyed "timber:" or "truss:". Geometry may be null, so the volume falls back to 0. The openings' own quantities, timber and gutters go into a Zensaren_RoofQuantities set, which I yield only when it has entries.

A layered roof yields LayerQuantities. Otherwise I yield the covering set, plus the deck only when the roof isn't framed, so a framed roof gets no deck set. Dormers come last and use the placed holes.

The quantities still need registering for the roof class in the module registration. Tests should pin down a few things. A flat roof's gross equals its projected area. A 45° gable's gross is about √2 × projected. An opening lowers net but not gross. There is no extra set when nothing applies. A framed roof has no deck set.